The Unity scripts check whether an object reference is set by writing an explicit `(bool)` cast, for example before using `_animatorObj`, `clothesPrefab` or `weaponPrefab` in KPlayer. This clutters the code and is not idiomatic Unity C#. These checks should read cleanly while still using Unity's null/destroyed test, with no change in behaviour.

In KPlayer, the `majorState`, `minorState` and `subState` setters cast `_animatorObj` to bool before pushing a value to the animator, and `Awake` does the same for `clothesPrefab` and `weaponPrefab`. For UnityEngine.Object types, the cast calls Unity's implicit bool operator, which is false for null and for destroyed objects. C# already applies that operator when an Object-derived reference is used directly as an `if` condition, so the cast adds nothing. Dropping it leaves the check unchanged, including the destroyed-object case. Replacing it with `!= null` would also keep that case, because UnityEngine.Object overloads equality, but a bare condition is shorter and matches the sibling scripts.

The same cleanup applies elsewhere, in KLiruiPlane, KCave, KSurface, KParaglider and KFlamePowerUp. In KFlamePowerUp the bare `igniteSound` sits inside an `&&` chain next to an explicit `_audioSource != null`, which should still compile because the implicit bool operator applies there too. No new tests are needed. The build compiling and the existing behaviour staying the same are enough.